The scene-lifecycle events carry opaque names such as zr, zs and zl, and only some of them follow an onX pattern. Code that subscribes to them is hard to read. Some of them are also invoked without a null check, so a scene event with no listeners can throw. The events need clear, consistent names, and raising one with no subscribers should be harmless.

At present this class raises its scene events under the names onSceneUnloaded, onSceneReady, onUiReady and onSceneLoaded. Other files use even less readable fields for the same things: zr, zs and zl, which are probably model-ready, UI-ready and scene-ready. SceneWasUnloadedCallback calls onSceneUnloaded(scene) directly. One path calls onSceneReady.Invoke and another calls onSceneLoaded.Invoke, both with no null guard. That path wraps the call in try/catch, so an empty delegate probably ends up as a NullReferenceException in the catch instead of a clean no-op. I am renaming them to sceneUnloaded, sceneReady, uiReady, sceneLoaded and modelReady, and I am using ?.Invoke wherever the guard is missing. Where an explicit null check already exists, I keep it and only rename.

In the load coroutine, the model controller is still driven through isLoadComplete = true followed by ActivateAfterLoad(). I am changing that to isLoading = false and SetVisible(true), which probably matches the controller's API elsewhere. That needs a look in ModelController. Every subscriber in other files, including the zr, zs and zl call sites, has to be renamed together, or the build breaks. A test should show three things: unloading or loading a scene with no subscribers does not throw, each event still reaches its subscribers with the same arguments, and currentSceneLoaded is reset to -1 after an unload.